The pet equipment strengthen view opens item tips with a noisy explicit cast of null to System.Action<ItemMenu>. It should read as a plain call, matching the cleanup of redundant casts in other equipment views, with unchanged behaviour.

Right now both click handlers, on the current-equip slot and on m_nextEquip, call ViewManager.Get<WndItemTip>().Show with _curEquipInfo and a null that is cast to System.Action<ItemMenu>. That cast only matters if it picks between Show overloads. It is probably left over from a time when a bare null was ambiguous. If Show now has just one overload that takes a delegate in that slot, the cast is only clutter. Elsewhere, such as the mount enchanting view, I am dropping redundant casts like "as ItemInfo" on GetDynamicData, so this file should follow the same style. I prefer a plain null over a named argument, because the other parameters are positional too.

The edge case is overload resolution. I still need to check whether any Show overload has a reference or nullable type as its second parameter. If one does, a bare null becomes ambiguous or picks a different method, and the build must stay clean. A check should confirm that both tips still open for _curEquipInfo at -430/186 and -230/186, with TipCloseOptions.Out, ItemMenuType.None and no menu callback.